At the end of a battle, the final score only rewards the word picked in the first blank. A no-rhyme-group word earns double there, but the word picked in the second blank adds nothing. Both blanks should count, and each follows the same no-rhyme-group doubling, so the score reflects every choice the player makes.

Right now the scoring code adds w1.rawDamage to GM.points, and adds it a second time when w1 has no rhyme group (rhymeGroup == -1). The second word, w2, never reaches the score. I'll give w2 the same treatment, but only when w2 is non-null and blank2.gameObject is active. A level without a second blank will then leave the score unchanged, and a missing pick won't throw. I'm mirroring the w1 block rather than folding both words into a shared helper, because that keeps the change small and obvious. I may factor it out later.

The existing test only counts picks made while "Blank 1" is open, so it has to widen. Every WordSelection click should count. The test should check the pick against GM.GetLastWord1 or GM.GetLastWord2 depending on which blank is open, and it should double rawDamage for rhymeGroup == -1. The test name needs updating to say it covers every pick.